Coin rewards and fees don't add up: the amount is computed from the player's shown balance but saved somewhere else. Repeated rewards don't stack, and the stored figure and the UI/manager balance drift apart. There should be one coin balance that every change updates.

Right now `UserInfo.SetPlayerCoin` adds `value` to `PlayerCoin`, which reads from `UserInfoMgr`. It then writes the result to a separate `PlayerPrefs` "PlayerCoin" key. Nothing ever reads that key back when computing the next change. So each call starts from the manager's unchanged balance, the key holds only the latest sum, and the manager's coin (what `goldText` shows) never moves. I'll make `SetPlayerCoin` write the sum back into `UserInfoMgr.Instance.coin` as a string, so reading and writing use the same store. I'm not pointing `PlayerCoin` at the prefs key instead, because the UI and the `UserInfoMgr.Instance.coin` assertions already follow the manager. Whether the manager's coin is saved across sessions the way the key was still needs a look.

The tests have to stop reading the "PlayerCoin" key, since it will no longer be written. They should read `UserInfo.getInstance().PlayerCoin` instead. In the menu test, the balance is 100 right after the click and 200 after the wait, and the final check should now expect 200, matching the manager's "200", rather than the stale 100. The PvE test's "no key" check becomes a zero balance. The versus tests need their expected amounts recomputed, because debits and credits now accumulate across matches.